A till that loses its connection after posting a sale cannot tell whether the server recorded it, so a retry risks recording the sale twice. The till needs to ask the server for the sale it made under its own client-side id, and get a clear "not there yet" until the sale arrives.

ITransactionApi today lets a client list a shop's transactions with optional date, status and payment-method filters, paged. It also lets a client post a sale through ProcessAsync. It has no way to fetch one sale by the id the till gave it. A local-first till keeps its own id for each sale. When a post's outcome is unknown, the till can only scan pages, which is costly and unreliable. I am adding a Refit GET on /api/transactions/by-client/{clientId}. The shopId goes along as a query parameter, since client ids are probably only unique per till or shop. It returns ApiResponse<TransactionDto>, so the caller sees a 404 as "not synced yet" instead of an exception.

The server endpoint still needs a look to confirm it exists with that route and scoping. The local-first transaction service probably needs to call this before it retries. A test should pin down two cases. A synced sale is found by its client id. An unknown id yields 404 and not a duplicate sale.